Game code everywhere reaches its shared managers (player, camera, sound, level pattern, UI and others) through a singleton accessor with an unreadable name, NIHHHICDFMA. Every call site reads as noise. It is hard to tell at a glance that a line simply fetches the one live manager, and new code is easy to get wrong. The accessor should have the conventional name, Instance, at every use, so code such as the ball effect manager reads naturally. Gameplay, effects, sounds and camera behaviour must stay exactly as they are.

Every manager here derives from Singleton<T>. Code reaches the live object through a static member called NIHHHICDFMA, and the name tells a reader nothing. In this effects class it appears in many kinds of places. Reward and hit particles copy PlayerController's forward vector, and they compute startRotation from the player's yaw. The failure effect is positioned off the player's transform and toggles CameraController's camera. PlayTntExplode, the big-shoot paths and the two stop routines call into SoundManager and CameraManager's shake. The big-shoot paths also ask LevelPatternManager.GetCurrentRewardLevel(-1) whether to use the short variant. None of that logic is wrong. The problem is only that the accessor's name hides what these lines are doing.

The fix I want is a pure rename of the accessor to Instance. Call sites should become PlayerController.Instance, SoundManager.Instance, Singleton<LevelPatternManager>.Instance and so on. I am keeping both access styles the code already uses: the derived-type form, such as PlayerController.Instance, and the explicit generic form, such as Singleton<LevelPatternManager>.Instance. Both resolve to the same static member on the base. Normalizing one style to the other would widen the change for no behavioural gain.

I considered keeping the old member and adding Instance as an alias that forwards to it. That would let the migration happen gradually. But it leaves two names for one thing, and new code would keep picking up the unreadable one. A clean rename across all callers is simpler to review, and the compiler catches every reference I miss. So the Singleton<T> base needs its member renamed at the same time. Every other file that uses the old accessor has to move with it, including StackTowerManager, BallFireController and PlayerController itself, or the project will not build. Before deleting the old name I still need to search for any string-based lookup of NIHHHICDFMA, such as reflection or serialized references. The compiler would not catch those.

I am deliberately leaving the other unclear names alone: the private method KGFKLGEJGKA, which runs 2.5 seconds after PlayFailureEffect, and ObjectUtil.MCJBMOJMBEG. Renaming them is a separate job. While here I also notice one stop routine passes true to MCJBMOJMBEG for ShortBigShootEffect. The matching routine earlier in the class deactivates that effect with SetActiveRecursive and false. That difference needs its own look and should not ride along with a rename.

Edge cases are few, because semantics must not change. The derived-type access has to keep compiling, so the renamed member must stay static and public on the generic base. Call chains like CameraManager.Instance.CurShakeEffect.StopShake() and UIManager's hudui keep their behaviour. The null handling and lifetime of the singleton stay whatever the base already does. Comments that explain the math should stay untouched and still hold: the rotation-minus-yaw conversion to radians, the 11.3 units forward and 0.8 up for the failure effect, and the 0.5 offset along world -Z.

For verification, the main check is that the whole project compiles and a search finds no remaining reference to the old accessor. Behaviourally, a play-through should show the same results. The failure effect should appear in front of the player with the camera enabled and then disabled. Reward levels should use the short big-shoot effect and normal levels the other one. Hit particles should keep their world rotation regardless of player facing. The TNT explode sound should still play. An editor test that reads the accessor on a couple of managers, such as Singleton<LevelPatternManager>.Instance and PlayerController.Instance, and checks that it returns the scene's component would pin the new name down.